The property setters on the password rules wrapper class are hard to read. Each one writes through a roundabout pointer form: it takes the address of a field on the native rules struct and then dereferences that address, instead of just assigning the field. Anyone maintaining or reviewing the interop code has to stop and work out that nothing special happens. I want these setters to read as plain field assignments through the struct pointer. Behaviour must stay exactly the same, including that they are write-only and do nothing to guard against a null or disposed pointer.

Every property from MaxLen through MaxNumSameCharsAP is a write-only, unsafe setter that stores the incoming value into a field of the native PasswordRules struct pointed to by m_rules. Today each setter does this by taking the address of the field, as in &m_rules->max_len, and then dereferencing that address to assign. In C#, m_rules->field already names a writable variable, so taking its address and dereferencing it again gives back the same storage. The extra step adds noise and no meaning.

There is no functional bug here. The whole need is readability and consistency. With twenty near-identical setters, the odd form makes a reader wonder whether something deliberate is going on, like a pinning concern or a reinterpretation of types. Nothing like that happens: each field is assigned a value of its own declared type. The int setters write int fields, AlphaType writes a PasswordRulesAlphaType, and the bool setters write bool fields. So the plain m_rules->field = value form does the same store.

I'm keeping the shape of the class as it is. I won't add getters, and I won't turn m_rules into a managed struct or add null checks in this pass. The comment above MaxLen already notes that the setters dereference m_rules and that it is null after Dispose or after a failed allocation. The plain form still dereferences m_rules, so that comment stays true and I leave it alone. Guarding against a null pointer would be a separate behaviour change and belongs in its own discussion. The bool fields are worth a glance, because their size in the native struct depends on how PasswordRules is declared. But the old and new forms write through the same field with the same type, so layout and marshalling are untouched. The same goes for the unsafe PasswordRules* m_rules field and the unsafe modifiers on the properties, which are still needed for the arrow operator.

Nothing else in the file needs to change along with this, as far as the setters go. Every property gets the same mechanical rewrite, so the set of exposed property names and types stays the same and callers are unaffected. It's probably worth a quick search for any other places in the project that use the same address-then-dereference idiom, so the style stays consistent. That is optional, though.

A test should pin down that each setter still lands in the right native field. It would allocate rules the way the class normally does, set each property to a distinctive value, then read the underlying struct back, or generate a password whose constraints reflect the settings, and check the values. That check should pass the same way before and after the rewrite. Including a non-default enum value for AlphaType and both true and false for the bool setters would catch any mix-up in field names.